The cached adjusted 16-bit grayscale images can get disposed while they are still in use. The cache evicts and disposes entries on a background thread, and it can do this at once when a full cache rejects a new entry. When that happens, a caller that is copying the image reads a freed Mat and crashes or gets garbage. Callers should always get back a valid, independent copy of the image.

Today the method looks up the key in AdjustedGray16Cache and loads the image on a miss. It adds the loaded Mat to the cache with a post-eviction callback that disposes it, then returns cached.Clone(). This has two races. On a hit, eviction can run on a pool thread between TryGetValue and Clone, so Clone reads a disposed Mat. On a miss it is worse. Disposing the entry commits it to the cache, and if the cache is full and rejects it, the callback fires right away. It may even run before Clone, which leaves the freshly loaded Mat already disposed when it is copied.

My fix is to take a lock on AdjustedGray16Cache around the hit path (TryGetValue plus Clone), and to take the same lock inside the eviction callback before disposing. A hit and an eviction then cannot interleave. For the miss path, I clone the loaded Mat before creating the entry and return that clone, so nothing the caller gets can be touched by eviction. I leave the load itself outside the lock so slow disk reads don't serialize. Two threads may load the same key at once, which is harmless. Failed loads (empty Mat) still return without caching. A test should fill the cache beyond its size limit and hit it from several threads. Every returned Mat should stay non-empty and readable.